When a free upgrade panel closes after a buy, the wrong Goods instance may build the car: whichever runs first, not the button that opened the panel. The player is also charged twice, once when the panel opens and again when the car is built. Each buy should charge once and build the car from the button it came from.

Today every Goods instance checks UIManager.Instance.IsClick each frame. The first one to run starts IsCanFreeUp and clears the flag. That instance may be any shop row, so the car can be built with the wrong row's data. The code also takes zong from GameData.Instance.MyMoney when the upgrade panel opens. The existing comment says InitCarPictShop takes the money again once IsCanFreeUp runs, so the player pays twice. I'll drop the early deduction and let the later path take the money. That way the charge happens once, when the car is actually made. I should still confirm InitCarPictShop charges on every route.

For the flag, I'll only let the instance that opened the panel respond. That is the object named "FastbuyBtn", or the instance whose gameObject equals obj, the shop row recorded when the panel opened. I'd rather gate on the flag than clear it somewhere else, so that exactly one instance picks it up.

Edge case: if nothing matches, the flag stays set, so I need to check that obj is always assigned before the panel opens. A test should buy through the fast buy button with a free upgrade pending, close the panel, and assert the money falls by one price and one car appears.